When Google sign-in fails, the leaderboard and achievement flows hang. The failure message appears, but the connecting overlay stays on screen and the waiting routines keep polling forever. The same happens on the leaderboard screen if any one of the three score reports (level, team battle, arena) fails: the overlay never goes away and the leaderboard never opens.

After a failed sign-in, the overlay should close and the pending action should simply stop. A failed score report should not block the leaderboard: once every report has answered, the UI should open. Players should never be stuck behind a spinner.

Today each public coroutine in SocialManager that needs an authenticated user follows the same pattern. If _isLogin is false or the local user is not authenticated, it starts SocialLogin and then polls `while (false == _isLogin)` every 0.1 seconds with no way out. SocialLogin itself clears _isLogin, shows ConnectUI and calls Authenticate. On failure, the callback only pushes the "SocialAccountLoginFail" message box. _isLogin stays false, so SocialLogin's own wait loop spins forever, ConnectUI is never hidden, and every caller waiting on it is stuck too.

The leaderboard path has a second version of the same problem. SetLeaderboardLevel, SetLeaderboardTeamBattle and SetLeaderboardArena each report a score and set lvMax, tameBattleRank or arenaRank only in the success branch. The else branches are empty. ProceessLeaderboard waits until all three flags are true, so a single failed report leaves ConnectUI up and the leaderboard UI never opens. The comments describe this as intended, but it is effectively a hang.

For sign-in, I want a way to tell "still waiting" apart from "finished and failed", so I'll add a _loginFailed bool next to _isLogin. I considered putting a timeout on the polling loops, since that is the obvious tool in this code. But Authenticate already tells us it failed, and a timeout would either cut off a slow but valid sign-in or leave the user staring at the overlay for an arbitrary time. SocialLogin resets _loginFailed together with _isLogin at the start, so each new attempt begins clean. The failure callback sets it and hides ConnectUI, because nobody else will hide it once the callers bail out. SocialLogin's own loop, and the three caller loops (ProceessLeaderboard and the two other coroutines with the identical login guard, one of which finishes an achievement by id), then wait on `_isLogin` or `_loginFailed`. After the loop, each caller checks _isLogin again and does `yield break` if it is still false, so nothing downstream runs without a session. Those callers call ConnectUI.Show only after the login block, so on failure the overlay is not re-shown.

For the score reports, I'll set each flag in the failure branch as well, so the flags mean "this report has answered" rather than "succeeded". The leaderboard then opens even if one report didn't land, which is better than a permanent spinner. Callers may see a slightly stale score in that case. I'll update the comments and the doc summary on ProceessLeaderboard and SocialLogin to match.

Some edge cases need a look. If two coroutines wait on the same login and it fails, both see _loginFailed and exit, which is what I want. If a new SocialLogin starts while an older waiter is still polling, the reset clears _loginFailed, and that waiter keeps waiting on the new attempt instead of exiting. That seems fine. I should also confirm that lvMax, tameBattleRank and arenaRank are reset to false before the reports start in ProceessLeaderboard. Otherwise a failure from a previous run would let the loop pass too early. It probably already does this, since success had the same dependency.

A test should simulate an Authenticate failure. It should check that the message box appears, ConnectUI is hidden, and each of the three calling coroutines ends without showing ConnectUI or reaching its reporting or UI step. A second case should make one or more score reports fail and check that ProceessLeaderboard still gets past its wait and opens the leaderboard. A successful sign-in and all-success reports should behave exactly as before.